Download tests that answer a file dialog are unreliable under Mono. The dialog opens in the last folder used or on the Desktop, and if that folder no longer exists it shows a warning message box that blocks the automated answer. The dialog should open cleanly at the target path's folder.

AnswerFileDialog reads private fields of FileDialog through reflection. It starts a Timer with a 50 ms interval, and the timer's handler looks up fileNameComboBox so it can type the path and press Open or Save. The helper never tells the dialog where to start. Under Mono the dialog opens in the last folder used or on the Desktop. When that folder is gone, which is likely because tests create and delete temporary directories, Mono first shows a message box, and the timer-driven answer probably cannot get past it. That leaves the test stuck or failing.

The smallest fix is to set dialog.InitialDirectory to IO.Path.GetDirectoryName(path) before the dialog is shown. The folder the test is about to use is presumably one it has already created. I could dismiss the message box from the timer instead, but that would be more fragile. A test should check that answering the dialog with a path in a fresh temporary folder completes on Mono and produces the expected file.